The zebra/exposure overlay code in the processor is hard to read. The lightness channel is called lGray, and the two threshold masks are called minimum and maximum. These names hide what the values are. Rename them to say plainly what each holds, and keep the output exactly the same.

The processor takes context.Preview and converts it to an Hls image. It pulls out channel index 1, which is lightness, and builds two masks from it. ThresholdBinaryInv at minLightness - 1 marks pixels at or below that level, so these are the under-exposed areas. ThresholdBinary at maxLightness - 1 marks pixels above that level, so these are the over-exposed areas. Both results use the value 255. A Bgr copy of the bitmap is then painted with underExpositionColor and overExpositionColor through those masks. The names minimum and maximum read like scalar bounds rather than masks, and lGray says nothing about meaning. That makes the later SetValue calls harder to follow.

I'll rename them to lightness, underExposedMask and overExposedMask. That pairs each mask with the colour variable it goes with. I'm not changing the thresholds, the order of the SetValue calls or the face-rect clipping. That way the behaviour, including the off-by-one in minLightness - 1 and maxLightness - 1, stays exactly as it is. These are local variables, so nothing outside the method needs to change. If there is an existing test, it should still produce identical overlay pixels for both exposure bands.